The equipment enums for Weapon, FieldItem and Laser have been reworked. Helper members the layout code relied on no longer exist: range markers such as EquipmentStart and ReverseStart, the static Laser range values, and the old laser type names. The layout now fails to build. It still has to do two jobs. It must find equipment the player has never used so it can highlight it. It must also choose the mirrored tooltip variant for slots on the far side of the screen. I want the layout building again against the current enums, and those two behaviours working as before on the new slot order.

Today the layout code reads the saved "EquipAlreadyUsed_{type}" byte masks. It loops over weapon and field item indices from an EquipmentStart marker up to Count, testing one bit per type to find equipment never used. For lasers it first checks whether every bit except the LaserSpread bit is clear. If so, it walks Laser.RailLaserTypeStart to RailLaserTypeCount and skips LaserSpread. The tooltip code picks the "Reverse" variant when the slot's EquipmentIdxForType is at or past Weapon.EWeaponType.ReverseStart, or at or past Laser.LaserReverseStart for the bottom laser slot.

None of those markers survive the enum rework. The other call sites already point the same way. UpgradeSystem now bounds its loops with ELaserType.WagonsLasersCount and EWeaponType.Count instead of Sentinel. Base and Normal lasers become ELaserType.LaserBase. Nuclear becomes NuclearMissile, and the gas weapon is RepulsiveGaz. The layout has to be expressed in those terms too.

I could add the range markers back as aliases inside the enums. But the rework seems to want the enums to list only real types, with Count and WagonsLasersCount as the sole bounds, so aliases would undo that. Instead I anchor each range on a concrete member. Weapons start at NuclearMissile and field items at Drone. The laser range runs from LaserBase to WagonsLasersCount. LaserBase is now the default laser the player always has, so it takes the old role of LaserSpread in both the "nothing else used yet" check and the skip inside the loop. For the reverse tooltips, the split point is the first slot past the screen middle. That is RepulsiveGaz for weapons and LaserChirurgical for bottom lasers. This is probably set by the order in which Inventory.FillWeapons and Inventory.FillLasers lay out the slots. Because that coupling is implicit, I will put a short comment on each comparison pointing at the fill method it depends on.

Several edge cases need care. The masks are bytes and the loops shift 1 left by i, so any enum value above 7 would silently fall off the mask. I need to confirm the reworked enum values still fit. The start members must really be the first slot-backed entries in their enums. If NuclearMissile or Drone is not the lowest such value, some equipment would never get a "new" hint. The reverse thresholds assume the inventory order matches the enum order, and I still need to check that against the fill methods. Other files outside the layout also reference the removed names, including the Sentinel bounds in UpgradeSystem and Equipment's ParseEnum default. They have to be updated together or the build stays broken.

A test should pin down a few things. With an empty mask, the first unused weapon, field item and laser found are the expected ones. With only the LaserBase bit set, the laser hint still fires, and LaserBase itself is never suggested. With any other laser bit set, the hint does not fire. RepulsiveGaz and every weapon after it get WeaponReverse, while earlier weapons get Weapon. LaserChirurgical and later bottom lasers get LaserBottomReverse.